The compare-report test for two run files uses the shared run file that `RunNetwork.Load()` returns as its basis. Other tests edit that shared file after its run, so the test's basis numbers can vary depending on test order. It should compare two files it owns, each run fresh.

Right now `CompareReportOfTwoRunFilesHoldsBothFilesNumbers` takes its basis from `RunNetwork.Load()`. That is a shared file which other tests change after running it, so what the basis holds depends on which tests ran before. Only the second file, `other`, is built here as `New DataFileTransyt(True)`, gets its cycle time set to 60, and is run through `Runner.ExecuteGuarded` in background mode. I want the basis built the same way, as a fresh `DataFileTransyt(True)`, and run just like `other`, so both sides of the comparison are private to this test.

I still call `RunNetwork.Load()` and throw away its result. My guess is that it does setup the new files depend on, though I should confirm that. I run both files in one loop and assert each run succeeds. Turning on `NetworkResultSummary` on the basis stays after the runs, as it is now. The test should then pin down that the report holds both files' own numbers, whatever order the tests run in.